The player-flow tests leak state between one another. Workflows the game starts during a test stay registered in a static list after the test ends, so the next test starts with leftovers from the previous one. That makes results depend on test order and can cause confusing failures. Each test should begin and end with no running workflows from earlier tests.

Right now Dispose turns off the rewarded-video flag and stops the server. Start resets EngineLoop and clears IoC before it creates the Bootstrap placeholder. Neither one touches the game's running workflows. BaseWorkflow keeps them in AllRunningWorkflows, and because that list is static, anything a test leaves in it survives into the next test's Start. The EngineLoop and IoC resets already follow a clear-everything-at-the-boundary pattern, so the workflow list belongs in the same place.

I plan to clear it in both places. Clearing in Dispose leaves nothing behind even if a later test skips Start. Clearing in Start protects against whatever ran before this fixture. AllRunningWorkflows looks like protected static on BaseWorkflow, so the tests probably can't reach it directly. I'd rather not widen the game's API just for tests, so I'll add a small private abstract nested class in the test that derives from BaseWorkflow and exposes a static Clear. Being abstract, it can never be instantiated by accident. I also want a comment explaining why the clear exists. A good test runs two flows back to back and checks that the second one sees no workflows from the first.